The comments in the test code still point at partial-class files by numbered names like frmdanhsachban_new.5.cs. Those numbers say nothing about what each part holds. The comments should cite the descriptive file names the partial-class parts now use, so readers can find the code they describe.

In this test, a comment explains the setup for the booking edit. It says the table with the hidden empty Soban caption is the one the buttons of frmdanhsachban_new.5.cs look up. The partial-class files now have descriptive suffixes, and the table grid's button code lives in frmdanhsachban_new.TableButtons.cs. The comment now names a file that does not tell the reader where to look, so I point it at TableButtons.

Only the comment changes. The test code and its SQL stay as they are. The same stale reference appears in the summary of the booking-edit helper in another test file, and the Support defaults table cites several numbered parts, such as frmdatban_cashier_sua.5.cs and frmMain.3.cs. Those need the same renaming in the same pass. Behaviour does not change, so no new test is needed. I still check that the existing tests build and pass.